The sound code keeps a private wrapper, PlayOnAlias, that accepts an alias argument and then ignores it, only passing through to PlayFile. It misleads readers into thinking sequences play on a named device. Remove the dead indirection so the code says what it does, with no change in behaviour.

Right now the background thread that plays a list of sounds calls PlayOnAlias with the alias "ab42seq", the full path under AppPaths.Sounds, the volume and wait: true. PlayOnAlias discards the alias and just returns PlayFile(path, volume, wait). The name and the unused parameter suggest a per-alias channel that does not exist. Sequences are actually kept from overlapping by SequenceLock, not by any alias. So I call PlayFile directly and drop the wrapper. Giving the alias a real meaning would add complexity nobody needs, since the lock already serialises sequences.

Behaviour stays the same. The same arguments reach PlayFile, the thread is still a background STA thread, and the lock is still held. I will search the project for any other caller of PlayOnAlias before deleting it. It is private, so any caller would be in this file. There is nothing new to test. Any existing sequence-playback test should still pass unchanged.